The angle-unit enum member that stands for the settings' first choice is named as if it were radians, but measurements under it are shown in degrees. The name should say degrees, so that code reads truthfully and needs no comment to explain the mismatch.

Today `AngleType` has `angleInRad` and `angleInGon`. The label code in `AfterDraw` formats any non-gon value as `value * 180 / Math.PI` with a degree sign. A comment there has to explain that `angleInRad` is the first settings choice and that it shows degrees. The settings handlers map `comboBoxAngleUnits.SelectedIndex == 0` to `angleInRad`. The name is plainly wrong. Adding a real radians mode would change behaviour, so a rename fits better: no output changes, and the comment stops being needed.

I rename the member to `angleInDegree`. That means updating the static default in `AfterDraw`, both settings handlers in the GUI, and the tests that reset `AfterDraw.angleType` after switching to gon. In this test file, both resets after the settings round-trip and after the disposed-form check become `angleInDegree`. While I'm editing the GUI I also fix the `toggeHorizonLock` typo. The tests should still pin down that gon persists across reopening the form and that the default formats 90° with the degree sign.